Clicking a tile on the right or top edge of the board, or anywhere along the border, can make selection read board cells that lie outside the board and crash. Clicks at the edges should behave like any other click: select whatever is valid nearby, and never touch positions off the board.

When the clicked tile holds nothing selectable, the selection code tries the tile up and to the right (tx + 1, ty - 1), checking whether its Middle value falls in the 430–449 range before calling SelectTC. Further on, it loops over the eight neighbours using C.dirx and C.diry and makes the same check. Neither of these reads checks bounds. The existing comment already says an edge click depends on gameBoard having room there. On a board edge, these neighbours fall outside the array.

I'll guard both reads with C.Inside, which already exists. It is cleaner than clamping coordinates or catching the index exception, and clamping would wrongly select a tile that was not a neighbour. For the diagonal, I add it to the existing found_selection condition. In the loop, I skip out-of-range directions with continue, so the other directions are still tried. The stale comment needs updating. Tests should click the corner tiles and every edge row and column, and confirm that a valid in-board neighbour is still selected.